The camera's state changes have no test coverage. I want a test that checks three things. A change by a known tag finishes only after its given duration and then fires its completion callback. An unknown tag is ignored quietly, with no callback and no error. Without this, a regression in tag lookup or transition timing could slip through.

The existing CameraTests cover chasing a target, shaking, panning by keys and drag within the room, and zooming. Nothing covers changeCamState on Game_CamMgr, which takes a tag, a duration, a flag and an end callback. I'm adding a Fact beside the existing one that uses the same NewRoom, Engine.RunSeconds and Errors helpers. First it asks for a tag that shouldn't exist ("nope") over 0.5 seconds and runs a full second. The callback must not have fired, so an unknown tag probably leaves the state alone instead of completing anyway.

Next it requests "normal" over 0.5 seconds and samples twice. At 0.3 seconds the callback must not have fired. At 0.8 seconds it must have fired exactly once, which also catches a double invocation. I'm assuming "normal" is a defined state tag, which I still need to confirm. The final assertion that Errors is empty checks that the unknown tag logs no error. This only adds a test, so no other code changes.